When a virtual joist design info is imported, the moment and shear force strings are supposed to have their "k" unit read as "kip", so "12.5 k-ft" becomes "12.5 kip-ft". Today every letter "k" in the text gets replaced. A value that already says "kip" ends up as "kipip", and the import throws when a force value is missing. Only a standalone "k" unit should be converted. Other text and missing values should be left untouched, so imports stay correct and do not fail.

Right now AfterCreated calls string.Replace("k", "kip") directly on MomentBegin, MomentEnd, ShearForceBegin and ShearForceEnd. That replaces every lowercase "k" wherever it appears, including inside words. So "kip" turns into "kipip", and any other unit or label containing "k" gets corrupted too. Calling Replace on a null value throws, so one absent force field stops the whole post-creation step. The member lookup after it, which uses FirstOrDefaultWithName with a null-conditional BeamName, is already tolerant and I leave it alone.

I'll put the conversion in one private static helper and call it for all four fields, so the rule lives in one place. The helper returns null for null input. Otherwise it does a regex replace of "k" only when the character before it and the character after it are not ASCII letters. That way "k-ft", "12.5 k" and "k" at the start or end of the string are converted, while "kip", "kN", "ft-kips" and similar are not. The trade-off is that the letter check covers A–Z and a–z only, and an uppercase "K" is not touched, which matches the current case-sensitive behaviour. This needs a using for System.Text.RegularExpressions. Tests should check "12.5 k-ft" becomes "12.5 kip-ft", "12.5 kip-ft" stays the same, "10 kN" stays the same, a bare "k" becomes "kip", and a null field stays null without throwing while the beam is still linked.